When an action stage ends, the result screen animates in with no numbers on it. It does not show the play time, enemies defeated, best combo or light spirits collected. Nothing is written to the save data either. Clearing a stage is not recorded, best records never change, mission rewards are never granted, and items or gallery entries picked up during the run are lost when the scene ends. The result screen should show the run's statistics. On a clear, the save should record the clear, keep only improved records, reward newly completed missions, unlock collected items and persist spirits.

Today `openResultMenu` only calls `playAnnounce(m_resultMenu)`. The result Animator plays, but no statistics are put on the screen and no persistence happens. The run's data already exists as static fields on `GameSceneManager`: `PLAY_TIME`, `KILL_COUNT`, `COMBO_MAX_COUNT`, `SPIRIT_COUNT`, `SPIRIT_COUNT_TOTAL`, `CLEAR`, `AREA_ID`, `STAGE_ID`, `DIFFICULT`, plus the collected item and gallery flag lists. The screen and the save are empty because nothing reads those fields at the end of a stage.

For display I'll add four serialized `Text` references (time, kills, combo, spirit), which means importing `UnityEngine.UI`. I'll fill them just before the announce animation starts. Time shows as minutes and zero-padded seconds from the integer cast of `PLAY_TIME`. The scene will need those four fields wired in the inspector. That belongs in the prefab or scene, not this file.

For saving, I'll write a static `saveResult` so it depends only on the static game state and could be called from elsewhere, for example a retire path, without a UI instance. On a clear it sets the stage-clear flag and updates records only when they improve. Combo, kill and spirit are "higher is better". Time is "lower is better", but a stored 0 means no record yet, so 0 must always be overwritten. The LocalSaveManager accessors are spelled `getRacord…`/`setRacord…`. That spelling is odd, but I call them as they are named. Items, gallery flags, `processSkillKeyCheck` and `completeLetterOpenMasayuki` also run only on a clear. The spirit total and `saveActiveData` run in every case, so spirits gathered in a failed run are still kept. I'm inferring that this is the intent from the existing total counter.

Missions come from `DatabaseManager.getMission(area, stage)`. Its ID and parameter lists appear to hold three entries per difficulty, indexed as `dif * 3 + i`. That layout still needs a check against the database loader. A mission pays out only when its save flag is still 0 and the condition holds, so a repeat clear never rewards twice. The reward is added to `SPIRIT_COUNT_TOTAL` only when it is 500 or more, because values in that range mean light spirits. Other reward kinds presumably go through another route. It's worth confirming what smaller values mean before relying on this. The mission reward update has to happen before `setSpirit` so the saved total includes it.

`checkMission` follows the wording of `getMissionDetail`. Type 1 is a time limit with the parameter packed as MMSS, so the limit in seconds is `param / 100 * 60 + param % 100`, and the check is inclusive. Types 2 to 4 are "at least" checks on combo, kills and spirits. Type 5 means no continues, type 6 means no summons, and type 7 means at least `param` summons. Unknown IDs return false, so an unexpected entry never grants a reward.

Separately, `GameSceneManager` gets its `m_paramManager` from a scene object named "GameParamManager" when one exists. That is outside this file but ships with it. Tests should pin down these points. The 0-means-unset time rule. Records never getting worse. Mission rewards granted exactly once per slot. The MMSS boundary, where exactly the limit passes. Nothing but spirits saved on a failure. The result text format, for example 65 seconds showing as "1:05".